When the headless player finishes its timed run, it only stops the frame loop. It never tears the scene down the way quitting a real player would. Scene and project teardown never runs, and anything that finalizes or cleans up on shutdown is skipped. Shutdown should mirror a real quit, with the scene's context ending first and then the project's. The log should show the scene being finalized after the "Stopped at" line. Separately, the player should run with its own folder as the working directory.

Right now Start builds the ProjectContext and the scene GameObject with its installers and calls SceneContext.Create(...).Run(). It then drives EngineLoop.Run for the requested seconds, logs the stop frame and returns 0, discarding the scene context. Nothing disposable bound in either container gets its dispose hook, so shutdown behaviour is never exercised. I'll keep the value Run() returns, dispose it after the "Stopped at" log, and then call ProjectContext.Reset(). That order matches the engine's quit sequence: the scene ends before the project it depends on. Disposing before logging the stop frame would mix teardown output into the run summary.

I'll also set the current directory to AppContext.BaseDirectory next to SetDataRoot, because a real player runs in its own folder and relative paths should resolve there. The test should extend the regex so that "finalizing scene" appears after "Stopped at". That pins both that teardown happens and that it comes after the loop. I still need to check that Run() returns something disposable and that the message comes from scene disposal.